The session store can lose a sign-out or a fresh save when operations overlap. If a first, uncached load is still reading the session file while a sign-out deletes it, the load later overwrites the cache with the old session, so the user appears signed in again. Two saves at the same time can also collide on their temporary file and leave the cache holding a value other than the one last written to disk. The store should always report whatever was last saved or deleted.

Today `Load` reads the file through `LoadFromDisk` without holding `_gate`, then takes the gate and sets `_cached` and `_cacheValid` unconditionally. A `Save` or `Delete` that finishes during that read gets overwritten by the stale value the load read earlier. `Save` does all its disk work outside the gate: it creates the directory, serializes, protects, writes `_path + ".tmp"` and moves it into place. Only after that does it lock to update the cache. Two saves can overwrite each other's temp file, and their cache updates can land in a different order from their moves.

I keep the disk read in `Load` outside the gate so a slow unprotect does not block a concurrent `Delete`. Once I hold the gate, I install the loaded value only if `_cacheValid` is still false, and I return `_cached` rather than the local result. That way a save or delete that completed mid-read wins. This relies on `Delete` marking the cache valid with no session. I still need to check that it does. For `Save`, I move the whole write-and-move sequence inside the gate. Saves then never share the temp file, and the cache tracks whatever reached the disk last. A failed save still throws `SessionStoreException` and leaves the previous cached value untouched.

The auth service needs matching work so a refresh in flight cannot re-save tokens after sign-out. A test should block a cold `Load` inside unprotect, call `Delete`, then release the load. The load should return null and `HasSession` should report false. For that, `PlainProtector` needs a hook that runs during unprotect.